The OSM import code resets a layer's collected tag pairs with an explicit `(string[][])null` cast in several places. The cast adds noise and makes the resets harder to read. I want them written as plain null assignments, and import behaviour must not change.

The parser clears `ownerLayer.attributePairs` in three places. The first is when a node or way opens, so tags from the previous element do not leak into it. The second is when a node ends, where `isReady` is also set to false. The third is after the collected tags are applied to `currentShape` and before the label field and alignment are set. Each reset casts null to `string[][]`. The field's declared type probably already fixes what the null means, so the cast carries no information and just adds clutter to code that is otherwise easy to follow.

I'll assign plain `null` at all three spots. Because this is a field assignment and not an overload call, there is no ambiguity for the cast to resolve. I still need to confirm that `attributePairs` really is declared as `string[][]` and not something like `object`. If it is, behaviour is unchanged. The other files in this change may carry similar casts and should get the same treatment. An existing import test is enough to pin this down: a node's tags must not appear on the following way or shape.